The doctor browser card misbehaves when it is rebound to different items. If a card once showed an info badge, it keeps showing it after being rebound to an item that has no info text. The bolt icon appears on every badge except the bolt ones, the opposite of what is intended. Each rebind also adds another tap handler, so a single tap fires the click action several times, including for earlier items. A rebound card should show exactly its current item's badge, icon and single tap behaviour.

Today the bind method only ever makes infoTxtView visible when InfoText is non-blank. Nothing hides it otherwise, and the comment admits this. Recycled cards therefore carry a stale badge. The bolt branch runs when Icon != Icon.Bolt, which is simply inverted: the drawable should go on only for bolt items. The worst problem is the click wiring. It does rootView.Click -= on a freshly created lambda and then += on another new lambda. Unsubscribing a new delegate instance never matches the one previously attached, so the removal is a no-op. Every bind stacks one more handler, each capturing an older sectionItemViewModel and sectionViewModel. A tap then runs ExecuteClickAction once per past bind.

To fix the badge I add an else branch that sets Visibility to Gone. I flip the comparison to ==. For clicks I keep the current handler in an EventHandler field, clickHandler. On each bind I detach it if it is non-null, then assign and attach the new lambda. That keeps the per-bind capture the existing comment describes. Another route is a single handler that reads item fields stored on the card. That would mean restructuring the closure and the try/catch around ExecuteClickAction, while the stored delegate is the smallest correct change.

One thing still needs a look. When the bolt branch is not taken, the compound drawable set by an earlier bolt bind is probably never cleared, so a recycled badge may keep the bolt. I should check whether the code after the branch resets it. A test should bind the same card to an item with info text and then to one without, and check the badge becomes Gone. It should check that a bolt item gets the drawable and a non-bolt item does not. It should bind twice and then tap, and check ExecuteClickAction runs exactly once, with the latest item.